Data view items need to follow the address scope chosen in the pane header, and today they do not. When a user switches between the current address, the queried addresses and the wider address group, the rows should change to match. The headline should show the right text for that scope, with the current address's name filled in. The select and compare periods should narrow the rows by date. Whatever scope and periods a user picks should still be in place the next time the pane opens, so they do not have to set up their view again.

An item's SQL needs a way to refer to the chosen scope and periods. The natural fit is placeholders that are expanded before the query runs: <ADRSCOPEFILTER> becomes a WHERE fragment over an ADDRESSES alias, and <VON>, <BIS> and <VONVERGL> become dates in the category's DateFormat. I want to keep the filtering in SQL rather than filter loaded rows in the grid, because the database holds the address relationships. The item author can then join ADDRESSES to their own tables however the ERP schema needs. The headline follows the same idea. HeadLineCurrentAddress gets %CURRENT_ADDRESS% replaced with the address's display text, and HeadLineQueryAddresses is used as written when the query scope is active.

The three scopes need different fragments. The current address is matched on the configured GardatraField, which this test sets to "ID" instead of the fixture's "KUNDENNR". The query scope reads the IDs in QUERY_ADDRESSES. The third scope is probably the main-address group: every address sharing the current address's MAINID. Address 3 has MAINID 0, so it falls outside the group. I need to check how the current address's display text, "Müller GmbH, Berlin", is produced in the test host. It probably comes from host setup I have not looked at yet.

There are edge cases. An empty QUERY_ADDRESSES table should give no rows rather than an SQL error. The compare period has to be substituted even when the query only tests it against an empty string, otherwise the literal placeholder reaches the database. Every change of scope or period must re-run the query on the current controller. For persistence, the selected scope index and both periods should be written when the pane unloads and read back when it is shown again, in the user's settings next to the saved SelectedItem.xml.

The shared test fixture needs an ADDRESSES table (ID, KUNDENNR, MAINID) and a QUERY_ADDRESSES table. In the fixture, address 1 is customer 10001, address 2 is 10002 in the same group, address 3 is 10003 in no group, and address 2 is the one queried. The existing BELEG rows, B1 in 2025 and B2 to B4 in 2026, already cover the period checks.

The new test should pin down the following:
- The current scope shows B2 and B3 with the substituted headline.
- The query scope shows only B4 and the query headline.
- The group scope shows B2, B3 and B4.
- Setting the select year to 2025 and the compare year to 2024 leaves only B1.
- After WillUnload and a fresh ShowPane, the scope is still the third entry and the years are still 2025 and 2024.